The code that decides which kind of group alias port a deserialized TC3 XML element is still refers to the port-type values by long names like TwinSAFEUser_iRunStop and TwinSAFEUser_iGroupFbDactive. These don't match the element's flags (IsRunStop, IsFbDeactive and so on), and one of them is misspelled. I want each flag to map to the port-type value that carries the same short name, so the mapping reads one-to-one and matches how the port types are named elsewhere. The behaviour must not change: the flag priority order stays as it is, and an element with no known flag still throws.

The property checks the flags of `DeserializedElement` in a fixed order: IsRunStop, IsErrAck, IsFbErr, IsComErr, IsOutErr, IsComStartup, IsFbDeactive, IsFbRun, IsModuleFault, IsOtherErr, IsInRun. It returns a `TwinSAFEGroupAliasPortType` for the first flag that is set. If no known flag is set, reading the property throws, and the message prints the id as eight hex digits. The values it returns today carry names built from user variable names. Several don't line up with their flag at all: IsFbErr gives TwinSAFEUser_iGroupErr, IsModuleFault gives TwinSAFEUser_iGroupModuleError, IsInRun gives TwinSAFEUser_iRun, and IsFbDeactive gives the misspelled TwinSAFEUser_iGroupFbDactive.

I plan to point each branch at the member named after its flag: RunStop, ErrAck, FbErr, ComErr, OutErr, ComStartup, FbDeactive, FbRun, ModuleFault, OtherErr and InRun. I'm keeping the chain of ifs rather than switching to a lookup table. The comment says an element with several flags maps to the earliest check, so the order is the real rule here. An explicit sequence shows that order more clearly than a dictionary would, and it leaves the throw path alone.

Before building, I need to check that `TwinSAFEGroupAliasPortType` really declares these short members. I also need to confirm each one means the same thing as the old name it replaces, especially where the names differ most: iGroupErr versus FbErr, iGroupModuleError versus ModuleFault, and iRun versus InRun. Next, I should look for anything that turns these enum values into strings or persists them by name, because the names it produces would change. The same goes for any other place that still uses the old member names.

A test should cover three things. First, each flag set on its own gives the matching short-named value. Second, an element with several flags, for example IsRunStop together with IsInRun, resolves to the earliest one in the order, here RunStop. Third, an element with none of the known flags still throws when the property is read.